Random drops come out with slightly wrong odds. The last index is never picked by the rounding step, a drop chance of N percent fires a bit more than N percent of the time, and a roll of zero can match no item. Drops should be exactly as likely as the configured probabilities say, so that balance tuning can be trusted.

System.Random.Next(min, max) excludes max, and each roll here is a half-open range, but the comparisons treat it as closed or start at one. ran.Next(0, size-1) never yields size-1, so the last slot of round is unreachable. The chance check uses value <= drop.droppro with value from 0 to 99, which gives droppro+1 outcomes. The weighted pick over drop.basepro tests start < value && value <= end. That means a roll of 0 matches no item, and the top value, which can never be rolled, is counted in the last item's band. The per-item check in the first routine has the same (pre, pre+probability] shape. rate is probably derived from round there, but I still need to check how. I'll make every check half-open, pre <= rate < pre + probability and start <= value < end, and use value < droppro.

I'll also assign item.isdrop directly instead of only setting it to true. The items come from the DropVO returned by DropManager. If that object is shared between calls, an earlier true flag would otherwise stick. A test should check that a roll of 0 selects the first item, that a roll at a band's upper edge goes to the next item, and that droppro 0 never drops while droppro 100 always does.